Under Mono, closing the wall-editing dialog with OK or Cancel hides it, but the other application windows stay disabled, so the user can't continue. Closing the dialog should return control to the rest of the program, as it does on Windows. The wall data must stay readable afterwards.

Today BtnOK_Click and the cancel handler in FrmParete both call Hide(). The cancel handler also zeroes parete.MassaSup first. The form is probably opened with ShowDialog, and on Windows a Hide ends the modal loop. Under Mono it apparently doesn't re-enable the owner and the other windows, so the app looks frozen. Setting Me.DialogResult is the documented way to end ShowDialog. It hides the form rather than disposing it, so parete stays available on the instance as the existing comment expects. Calling Close() would be the other option the code hints at, but that risks disposing state that callers still read.

OK maps to DialogResult.OK and cancel to DialogResult.Cancel. Callers can check the result, though they probably ignore it today. This only works if every place that opens this form uses ShowDialog; with a modeless Show, setting DialogResult wouldn't hide the form. I still need to confirm that. frmApriPar has the same Hide pattern in BtnAnnulla_Click and BtnApri_Click, so I'm changing it there too. A test should check that after OK or cancel, ShowDialog returns the matching result, the form is hidden but not disposed, and MassaSup is zero only after cancel.